The template preview screen still reads its paths, company ID, date and number formats and culture from an older global-settings holder, and calls a separate set of report helpers for adding the image column, loading images, mapping paper sizes and reading stored decimals. The other report screens have moved to the application-wide settings and shared helper class. The preview should use those same sources: the same data folder, company, formats and language. That way it matches what the real invoice, credit note and receipt printouts produce, and we stop keeping two sets of globals and helpers in step.

Right now this preview builder pulls all its environment from AppGlobal and ReportUtil. The sample-image loop, the user template layout load, the company logo and the three signature images (invoice, credit note, receipt) all build their paths on AppGlobal.DataPath. The company comes from AppGlobal.CompanyID. The date labels use AppGlobal.DateFormat, and the resource culture comes from AppGlobal.CultureName. The customer-statement amounts are formatted with AppGlobal.AmountFormat, except the sample label, which uses AppGlobal.NumberFormat. The image column, image loading, paper-kind lookup and stored-decimal lookup all go through static ReportUtil calls.

The trouble is that the rest of the reporting code has moved to GlobalVariable and to an instance-based CommonFunction helper. The quotation form now builds its item pictures and template path from GlobalVariable.AppPath and gets the company from GlobalVariable.CompanyID. The other report form already calls cFunction.AddImageColumn and cFunction.LoadImage. If the preview keeps its own globals, it can point at a different folder or company than the printouts it is meant to preview, and every settings change has to be made in two places.

I'll switch each reference to its counterpart. DataPath becomes GlobalVariable.AppPath, CompanyID becomes GlobalVariable.CompanyID, and DateFormat becomes GlobalVariable.DateFormat. The culture name becomes GlobalVariable.LanguageCode, which CreateSpecificCulture still receives. The helper calls become CommonFunction methods with the same arguments. The other form keeps a single cFunction instance, and I could add a field here to match. But the calls in this method are scattered and few, so creating the helper at each call site keeps the change local. Its constructor is empty, so that costs nothing beyond an allocation. It can be tidied into one instance later if wanted.

One behavioural point needs a deliberate decision. GlobalVariable has no plain number format to carry NumberFormat over, so the sample label (the 3554.6 value) will use GlobalVariable.AmountFormat. It sits next to the balance cell, which already formats the same value as an amount, so consistency is arguably better. Still, the label's text may change, and the preview should be checked for it. The scrambled string keys passed to FindControl, GetDecimal and the path segments stay exactly as they are. I'm only changing where the prefix and helpers come from. The file-existence checks and the null checks on found controls also remain as they are.

Beyond this file, the other report forms are being moved to GlobalVariable and to EmbeddedStrings.StringTable.GetString in the same pass. Once nothing references AppGlobal and ReportUtil, they can probably be removed, but a project-wide search has to confirm that first. I also need to check that GlobalVariable.AppPath has the same trailing-separator convention that DataPath had. The segments appended here are opaque, and a doubled or missing backslash would quietly break the File.Exists checks and the layout load.

A test should pin several things down. With GlobalVariable.AppPath pointed at a temp folder containing numbered sample images, rows whose files exist should get images and rows without a file should stay empty. A user template should load from that folder, and the paper kind for a named size should match CommonFunction.GetPaperKind. The date labels should render 7 September 2010 in GlobalVariable.DateFormat. For the customer type, the amount cells and the sample label should follow GlobalVariable.AmountFormat. The signature URLs should be built from AppPath and GlobalVariable.CompanyID.